In the IP fax address dialog, entries being added to a personal or user-group address list still show the access number box, and it can be filled in. These lists should never carry an access number. The box should be hidden there, and such an entry should save with access code off and an empty code.

Right now the dialog's load logic splits on `_AddrType`. One-touch entries show the short name and no access code. Every other type hides the short name and makes `txtAccessNo` and `lblAccessNo` visible, with enablement depending on the machine group's access code support and its own rule. Personal and UserGroup fall into that second branch, so they get the access code box. I'd rather not rework the enable condition. Instead, in the non-one-touch branch, after visibility is set, I'll override it for Personal and UserGroup: hide the label and text box and also disable the box. Disabling it matters because the save path probably reads `Enabled` or `Visible` to decide `AccesscodeEnable`. I still need to check that.

The comment above the branch needs rewording to match. A test should open the dialog with both types, type into the access box only if it is visible, press OK, and check that `AccesscodeEnable` is false and `Accesscode` is empty.